Several gameplay scripts, including the flower spawner, are cluttered with casts the compiler does not need. Examples are `(GameObject)` wrapped around `Instantiate` results, `as GameObject` on arguments, literal casts like `(float)4` and `(int)0`, `(object)` on `SendMessage` arguments, and chained `Component`/`Object` casts. This noise makes the spawn code hard to read and review, and it hides which conversions actually matter. The goal is to drop every cast that changes nothing and tidy spacing in the touched calls. Spawning, positions, rotations and random selection must behave exactly as they do now.

Right now `CreateFlower` spawns a random entry from `flower` at `startPoint` with a 270/0/0 Euler rotation. It then picks `yPoint` between `minY` and `maxY` and instantiates `bigGrass`, one of `normalGrass`, or `smallGrass` slightly above and in front of `startPoint`, rotated 270/180/0. Every one of those `Instantiate` calls is wrapped in `(GameObject)`. With Unity's generic `Instantiate<T>(T, Vector3, Quaternion)`, passing a `GameObject` already returns a `GameObject`, so the cast is dead weight. The same pattern appears in the other scripts I'm cleaning up alongside this one: `as GameObject` on both sides of the dragon-foot spawns, numeric and `(object)` casts in the game manager, and double `Component`/`Object` casts around `t.transform.gameObject`.

I'm removing the casts and not switching to something like `Instantiate(...) as GameObject` or `GetComponent<T>` rewrites. That keeps the change purely syntactic. No call resolves to a different overload for a different reason, and no runtime behaviour moves. Literal arguments like `4`, `9` and `0, 3` still convert implicitly to the same float and int parameters. A bool passed to `SendMessage` boxes to `object` exactly as the explicit cast did. While I'm in the flower spawner's calls I'm also normalising the spacing around commas and arguments. I'm leaving the remaining `GetComponent(typeof(...))` casts alone because those are still required.

The one real risk is type inference. Dropping `(GameObject)` only compiles if `flower`, `bigGrass`, `normalGrass` and `smallGrass` are declared as `GameObject` or `GameObject[]`. If any is typed as `UnityEngine.Object`, the generic overload returns `Object`, and assigning it to `createFlower` or `grass` fails to build. I still need to check those field declarations and the type of `grass`, and do the same for `huddle`, `obstacle` and `dragonFoot` in the other scripts. This also assumes the project's Unity version has the generic `Instantiate`. In the game manager, `random_Animal[ranType]` keeps its `(GameObject)` cast because the collection is probably untyped.

Verification is mostly a clean compile across all touched scripts. Beyond that, a play check should confirm that flowers and all three grass sizes still appear at the same offsets and rotations. The poisoning-mushroom branch for `randomPoisoning == 0` should still fire, and the spawners in the other scenes should keep their timings.